In the speed dial control, the list of speed dial tabs goes stale as soon as the operator adds or removes a tab. It is built only when tabs are loaded, so a new tab is missing from it and a deleted tab stays in it until the next reload. Separately, importing a file that yields no speed dials still reports the dialog as successful. The tab list should follow adds and removes right away, and an import that produces nothing should report failure.

SpeedDialTabItems is an ObservableCollection that is rebuilt after loading from TabControl.Items in display order, leaving out the search tab. The comment there says outright that AddTab and RemoveTab do not update it. RemoveTab takes the tab out of TabControl.Items and AddTab puts the new SpeedDialTabItem into TabControl.Items, but neither touches the collection. Anything bound to SpeedDialTabItems therefore drifts until the next load. I'll have RemoveTab remove the tab right after TabControl.Items.Remove, and AddTab add it after the insertion branch and before it is selected. Rebuilding the whole collection on every change would work too, but that means re-walking the items and replacing the collection, which probably disturbs bindings for no gain. Both calls use the null-conditional form because the collection may not exist yet if no load has happened. The new tab is appended at the end, which matches its place after the search tab in the control. The loading comment has to be corrected to say that AddTab and RemoveTab now keep the collection in step.

In the import path, the remote flow sets DialogResult to true before it downloads. When ReadSpeedDials then returns null, the handler just returns and the result stays true. I'll set DialogResult to false before that return, and I'll widen the remote-import comment to cover this case.

Tests should pin down three things: that adding a tab makes SpeedDialTabItems grow by that item, that removing a tab drops it from the collection, and that an import which yields null leaves DialogResult false.